When a request supplies the "utcdate" setting with an explicit offset or zone (for example "+02:00" or "Z"), the parsed request time ends up in the server's local time instead of UTC. The request time should always be UTC, so comparisons and stored timestamps stay correct whatever the server's time zone.

The controller fills requestutc from the "utcdate" setting if it parses. Otherwise it falls back to the HTTP Date header, and after that to the server's UTC clock. The plain DateTime.TryParse overload converts any string carrying an offset or a "Z" into local time. So on a server that isn't running at UTC, requestutc silently picks up the local zone and no longer means "UTC".

I want to use the TryParse overload that takes a format provider and DateTimeStyles.AdjustToUniversal. I'll pass CultureInfo.CurrentCulture so the culture-sensitive parsing stays the same as today, and I need a System.Globalization using. Strings without any offset stay unspecified and are taken as already UTC, which is probably what callers mean.

A test should parse an offset value like "2020-01-01T12:00:00+02:00" and expect 10:00 UTC whatever the machine's zone. It should also check that a value with no offset keeps its clock time.